The Test_GPUser constructor names its last two parameters PtID and PtGUID, but they fill PersonRefID and PersonGUID. The mismatch confuses anyone reading the test data or using named arguments. The parameters should carry the names of the properties they set, and the class summary should match.

Test_GPUser's constructor takes eight positional strings and copies each one onto a GP property. All but the last two share their property's name. PtID goes into PersonRefID and PtGUID goes into PersonGUID, and the class summary repeats the odd names. Renaming the parameters to PersonRefID and PersonGUID makes the mapping obvious. Because they now shadow the properties, the assignments must go through this. That is already how the other six are written, so the style stays consistent. I'm keeping the parameter order and count the same. The callers I know of pass arguments by position, so they keep working, but any caller that uses named arguments with the old names would break and needs checking.

I'm also tidying the mock in the other file. It can import PelsaRo.Test.Classes and drop the fully qualified Test.Classes.Test_GPUser and Site references, and a few Result temporaries can simply be returned directly. None of this changes behaviour. A test should build a Test_GPUser and confirm that the seventh and eighth arguments come out in PersonRefID and PersonGUID, so a swapped or self-assigned value gets caught.